The translator tests pin two behaviours we don't want to guarantee. One is checkBackSlash folding a literal integer division such as "x = 9 \ 2" into "x = 4". The other is honouring rdDisableJsEscapeCharacter when it comes first on a line. The suite should check only supported behaviour, so the translator can change freely elsewhere.

Today the checkBackSlash test covers two things. In the first, a trailing backslash, as in "x = 7 \", is left alone. In the second, "x = 9 \ 2" is expected to become "x = 4", which means the backslash is treated as integer division and evaluated. EscapeMarkerDoublesBackslashesAndIsRemoved also has two asserts. One has the marker after the assignment, followed by a second line. The other puts the marker at the very start of the line, ahead of the path string. The constant-folding case and the marker-first case are the ones that go beyond what the translator is meant to promise. Keeping them would tie any translator change to those exact outputs.

I'm dropping those two asserts rather than rewriting their expected strings. I don't have a defined correct output for either input, and swapping in a different string would just pin another unspecified behaviour. The trailing-backslash check and the marker-after-code check stay. They still pin backslash preservation, backslash doubling in paths, and marker removal. I should probably look at whether the translator code itself changes alongside this, and whether anything else relies on the folding or on the marker coming first.